The menu reflection test checks that GetMethods filters by parameter types, but it never checks that it also filters by return type. A regression that ignores the return type would still pass. The test should cover that case, and the array-equality assertions can be folded into one.

The test builds a list of method names from go.GetMethods and menu.GetMethods with a void return type and an int parameter, or with no parameter filter. It compares each list against an expected comma-joined string. It then runs two separate asserts on IsEqualTo: it must match an identical array, and it must reject a reordered array and one of a different length. Nothing checks that asking for a different return type, such as bool, with the same int parameter leaves out the void methods GolevelNumber and the mask_* methods.

I'll add an Assert.Empty for go.GetMethods(typeof(bool), new[] { typeof(int) }, f). That pins down that the return type really filters the result. It probably relies on go having no bool method that takes an int, which I should check. To keep the test short, I'll merge the IsEqualTo checks into one Assert.True. It still covers three cases: equal arrays match, order matters, and different lengths don't match.